Some local variable names in the simulation systems are misleading. In the chopping code, the felling definitions are held in a variable called `now`, which reads like a timestamp. Rename such variables so each one says what it holds. Readers should not misread the felling and drop logic, and behaviour must stay exactly the same.

In `ChoppingSystem.Chop`, `world.Definitions.Felling` is stored in a local named `now`. That local is passed to `TreeFelling.Toughness` to decide whether accumulated `Progress` fells the tree, and to `TreeFelling.Drops` to lay out the items. The name suggests a time value. A reader might think toughness or drops depend on the current tick when they actually depend on the felling definitions. I'm renaming it to `felling`, after the property it comes from, rather than to something like `defs`, which is vaguer. Similar names in `ContainerSystem` get the same treatment: `pot` becomes `corpseLootable` and `taken64` becomes `totals`.

This is purely a rename of locals. The `>=` comparison against toughness, the hit counting, the fall direction and the seed passed to drops all stay the same, so no new test is needed. The existing tests probably already cover felling on the threshold blow and the drop positions, and they should still pass unchanged. I should also check for other stray uses of `now` that refer to definitions rather than time.